Two DanceMat play tests are brittle. The level-unlock test reads saved profile data directly and counts active "Btn" objects, so it breaks over persistence details rather than what a player sees. The set-clearing test can loop forever when three pads never light together. Both should check visible, player-facing behaviour and fail cleanly rather than hang.

Right now the unlock test asserts that `SB_UserProfileManager.instance.GetProfileVO(1).gameData[1].skillLevel` equals 2 after a replay. That ties the test to one profile slot and the save layout, not to gameplay. After the second replay it checks that `Host.FindActive("Btn").Count` is 3, which only counts active objects and says nothing about whether Level3 is shown as unlocked. I'll drop the profile check. In its place I'll assert that the Animator on the `Level3` object reports the "Unlocked" state on layer 0. I'll also check that "SndTing1" played twice, which is probably the unlock cue, though the count should be confirmed against the intro flow.

In `ASetClearsOnlyWhenAllItsPadsAreHit`, `while (Lit().Count < 3) ClearSet()` hangs if a three-pad set never shows up. I'll cap it at 40 iterations and then assert the set has three pads. That way a missing set fails with a clear message instead of stalling the run, and the later `set[0]`/`set[1]` indexing stays valid.